The JSON parser in the Facebook chat client mishandles some payloads it receives. Numbers with a fractional or exponent part come back as 0, and strings wrapped in single quotes are read as empty. Both forms should parse correctly so chat data is not silently lost.

The number reader collects characters into a StringBuilder and calls long.TryParse on the result, ignoring the return value. When the text is something like "1.5" or "1e3", TryParse fails and parsednumber stays 0, so the value is lost with no error. The method returns long, and changing that type would ripple out to every caller. So I keep long and fall back to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. InvariantCulture matters because otherwise a machine whose locale uses a comma decimal separator would reject "1.5". I then cast to long, which truncates the fraction. That is acceptable for a long-typed API, but values outside the long range probably need a look.

The string reader returns empty unless the opening character is '"', and it only stops at a '"' or at the end of the input. I'll accept '\'' as an opening quote too and end the string on whichever quote opened it. A double quote inside a single-quoted string then stays part of the string. Escape handling for the other quote character is worth checking. Tests should cover a decimal, an exponent, and a single-quoted string that contains an embedded double quote.